In the Guest code, several local variables have names that are unclear or don't match what they hold. Examples are `kam`, `gril`, `odRRR`, `uerDR`, `dtGuestPhSly` and `vCurrentTimeHog`. In this file, the table returned by `GetCompParentName` is called `tblParentCompanyInfo`, which doesn't follow the method it comes from. These names make the code harder to read and review. The goal is consistent, descriptive local names across the Guest classes, with no change at all to behaviour, queries or output.

In this file, the same block appears four times, once in each of several branches that build an `OccInvite` dictionary. Each copy calls `ocGuest.GetCompParentName(USERID, vEventId)` and stores the result in `tblParentCompanyInfo`. If that is null, it throws with `ocGuest.ErrorLog`. Otherwise it loops over the rows and sets `parentid` from `UserId` and `parentname` from `FirstName` plus `LastName`. The logic is sound. The only issue is the name: the method says "CompParent" and the variable says "ParentCompany". That reads as if it held a company record rather than the parent user of a companion.

I want the variable to follow the method's wording, so I'll use `tblCompParentInfo`. This is part of a wider cleanup across the Guest classes. Elsewhere I'm replacing names that carry no meaning, such as `kam`, `gril`, `odRRR`, the misspelled `uerDR`, `dtGuestPhSly` and `vCurrentTimeHog`. Their replacements describe the row or value: `drOcc`, `drGuest`, `drParent`, `drInvited`, `userDR`, `dtGuestPhNo` and `vCurrentTime`.

A tempting alternative is to pull the repeated parent-lookup block into a shared helper, since it appears four times here. I'm holding off on that. A helper would touch control flow, specifically where the exception is thrown and how `parentid` and `parentname` reach the code after the loop. I want this change to be purely a rename with no risk to behaviour. Extracting the helper can be its own change. For the same reason I'm leaving the `throw (new Exception(...))` style and the trailing whitespace around these blocks alone.

Edge cases come down to scoping and collisions. Each `tblParentCompanyInfo` is declared inside its own branch, and the fourth copy sits one indentation level deeper. Every declaration has to be renamed together with its null check and its `foreach`, so that no reference is left pointing at the old name. I also need to confirm that no `tblCompParentInfo` already exists in an enclosing scope. C# rejects a local that shadows another local in an enclosing block, and the compiler will catch that. The other files raise the same concern: for example, `drGuest` and `drParent` each replace `gril` in separate loops within one method, and I should check those don't clash with existing locals. The loop variable here, `dr1`, and the outer `dr` stay as they are.

No test can observe a rename of locals, so the real check is that the project builds cleanly. After that, an existing call path through each of the four branches should still produce the same `parentid` and `parentname` in the response, and should still throw with `ErrorLog` when `GetCompParentName` returns null. If there are response snapshots for these endpoints, they should be identical before and after.